When an attack ignores armour, the floating combat text is wrong. It still shows an armour loss for targets that have armour, and the health number is reduced as if armour had absorbed part of the hit. The popups should show no armour change and the full damage taken to health, so players see what happened.

Right now, once the early armour-only path has returned, the code always adds an Armor fly text whenever oldArmor is above zero. It then adds a Health fly text with num. Going by the comment (armour 1, damage 3 gives armour 0 and Toughness -2), num is probably the Toughness change left over after armour soaks part of the hit. Further down, the code already branches on armorIgnore for the real stat change. The popups don't do the same, so an armour-ignoring hit shows an armour drop that may not be applied and an undersized health loss.

My fix is to gate the Armor popup on both oldArmor > 0 and !armorIgnore. For the Health popup I'll show -damage when armorIgnore is set and keep num otherwise. That follows the negative-delta sign convention num seems to use. I'm not recomputing num, because the stat logic below may still depend on it. I still need to check that the armorIgnore branch really subtracts the full damage from Toughness, so the popup matches the stat. I also need to check how the earlier return path behaves when armorIgnore is true. A test should hit an armoured unit with armour ignored and expect a single Health popup of -damage and no Armor popup. The normal case with armour should keep showing both popups unchanged.